In the version parser, the local variable named `cachedVersion` holds the path to the cached `_version.txt` file, not its contents. This is easy to confuse with the version text read from it. Rename it so the name says what it holds. Behaviour must stay exactly the same.

Right now `cachedVersion` is built from `URLManager.GetCachePathForSystemIO()` plus "_version.txt". It is passed to `File.Exists` and then to a `StreamReader`. A few lines later `versionText` holds the actual contents. With both names sitting side by side, `cachedVersion` reads as if it were the cached version string, which it is not. Calling it `cachedVersionPath` removes that ambiguity. This fits a wider naming cleanup going on elsewhere: `BundleInfo.Fileame` becomes `Filename`, `refCountReq` becomes `DownloadRequest`, `response1` becomes `requestKey`, and `stWrite` becomes `writer`.

This is a pure rename of a local variable. I only need to update its three uses: the declaration, the `File.Exists` check and the `StreamReader` constructor. No other file can reference it. The path string and the missing-file branch, which leaves the cached list empty, stay as they are. There is no new behaviour to test. The project still compiling and the existing version-parsing behaviour being unchanged is enough.